The code in the serialization namespace that builds a type's list of browsable properties is hard to read. Its local names look left over from somewhere else: `em`, `entryMethodPD` and `prop` say nothing about what they hold. It also has casts that do nothing. Please tidy this part so the names say what they mean and the needless casts are gone. Behaviour must not change at all: the same properties are exposed, wrapped the same way when they carry a display name. Future maintainers should be able to follow the loop at a glance.

For a non-null `valueType`, the method reads the type's attributes and looks for a `BrowsablePropertiesAttribute`. If there is one, it walks every `PropertyDescriptor` from `TypeDescriptor.GetProperties`. It keeps a property when the attribute says its name is browsable or when the property has its own `IsBrowsableAttribute`. If the kept property has a `DisplayNameAttribute`, it is wrapped in `DisplayNamePropertyDescriptor`, and either way it goes into `derivedProps`. The logic is fine. The names are the problem: `em` and `entryMethodPD` suggest entry methods, not properties, and `prop` reads like a property but holds a type-level attribute.

I'll rename them to `properties`, `property` and `browsable`, and leave the control flow exactly as it is. The `browsable != null` check inside the loop can never fail, because we are already inside the outer null check. I'm still keeping it, since dropping it is a logic edit and this pass should be renaming only. Two casts also go. The indexer on `AttributeCollection` already returns `Attribute`, so casting to `System.Attribute` adds nothing. `PropertyDescriptor` derives from `MemberDescriptor`, so the `(MemberDescriptor)` cast in the `DisplayNamePropertyDescriptor` base call is redundant too. The cast-free call should still bind to the `MemberDescriptor` constructor overload, but it is worth checking that overload resolution doesn't now pick a different base constructor.

The `IsBrowsableAttribute` cast stays, because that one really narrows the type. All renames are local, so nothing outside the method needs to change. A test should confirm that, for a type with a `BrowsablePropertiesAttribute`, the same set of descriptors comes back in the same order. It should also check that properties with a `DisplayNameAttribute` still come back wrapped.